The mesh-building code in the 3D viewer calls two helpers by opaque names that nothing in the viewer class declares. One is the cleanup run before a failing Direct3D lock, unlock or read returns its error code. The other records a finished line or point tile. Another part of the class calls the tile-recording step by a third name for colour tiles. So the pieces do not build together, and nobody can tell what these calls do. I want every caller to use one descriptive, declared name per routine, with the current behaviour unchanged.

Today every failure branch in the mesh upload code works the same way. When `res` is non-zero after locking the vertex buffer, after an unlock reports a non-zero `Code`, or at the checks after the `ReadRange` calls, it calls a cleanup routine and then returns `res` unchanged. The comment above the first branch says so. The line-tile and point-tile builders set `meshLineTiles[i].Count` or `meshPointTiles[i].Count` to `ptnum`, call a second routine with a kind code (11 for lines, 12 for points) and the tile index, and return 0. Both routines are called by long unreadable identifiers. The class does not declare them, so the code cannot compile, and the names give no hint of their purpose.

The colour-vertex path in the other piece of this partial class records its tiles through `MarkChangedMesh` with kinds 1 and 2 and the new tile index. That is the same job the line and point builders do with 11 and 12: register a vector tile of a given kind at a given index. So I give all of them one name rather than keeping a second alias. Two names for one routine would let the two drift apart. The cleanup routine gets one name that says it handles a mesh error. The other piece also calls its upload helpers by names suggesting they free buffers while they actually create and fill tiles. Those get names that match what they do. The new members file has to declare whatever these calls now point to.

Behaviour must not move. Each failure branch still calls the cleanup exactly once before returning the same `res`. The success paths still return 0 after registering the tile. The kind codes 11 and 12 and the index `i` stay as they are. I change only the callee names, not the conditions or the order of calls.

A test should first confirm that the viewer class builds with every piece present. Then it should force a lock or unlock failure and check two things: the cleanup runs once, and the Direct3D code comes back untouched. Last, it should build one line tile and one point tile and check each is registered under kind 11 or 12 at the right index.